The add-on never gets going. Nothing starts it up, so the General Ledger Report is nowhere to be found in the client. Users should find it under Reports in a MireTra popup, open the input form from there, and have the Reports menus cleaned up again when the client shuts down.

Today the Menu class holds the AppEvent handler, which removes the Reports menu entries on shutdown, along with SBO_Application_MenuEvent. Nothing subscribes that handler, and nothing adds the menu entries in the first place. The program has no Main either, so the add-on has no way to be started or reached by a user. I'll give Menu a constructor that hooks SBO_Application.AppEvent, so cleanup runs whenever a Menu exists. I'll also add AddMenuItems, which puts a MireTra popup under the Reports menu ("43520") with a string item "EVDAVAN.InputFrm" labelled General Ledger Report. I'm adding a using alias for Application because System.Windows.Forms is also imported, and the bare name would otherwise be ambiguous.

Program needs a [STAThread] Main. It should take an optional connection argument, build the Menu, call AddMenuItems, register SBO_Application_MenuEvent and then run. That handler probably still needs a look to confirm it is accessible. InputFrm also has to wire its own events, and it should call OnCustomInitialize. Tests should pin down three things: the menus appear and the input form opens with its title; on shutdown the Reports dropdown is emptied and the status bar says "MireTra menus removed from Reports"; and Main runs on an STA thread.